If joining a room fails, for example because the user is banned from it, the chat page never tries again, even after it reappears. Pressing back from the main chat only pops the page and does not leave the room. A missing user object can crash the page. Returning to the page should retry the join, and back should leave the room.

Right now `_initialized` is set before the join attempt. When initialization throws, the catch block just returns, and the flag stays set. So no user handlers or toolbar items get added, and later appearances skip the work. I will clear the flag in that catch so the next appearance runs initialization again. A test can pin this down: room-ban the user, open the room, and see "You have been banned from this room". Then push another page, wait for the ban to lapse, go back, and expect "Users" to show up.

The back-button handler calls `Navigation.PopAsync()` directly. That drops the page but probably never tells the server the user left, so the room keeps them until the idle client times out. I will route it through `SafeClosePage()`, which probably also leaves the room before it closes the page. The test should check that the server's user list stops showing Admin in a room within a few seconds of pressing back.

The toolbar update also reads `userModel.User.IsOnTheRoom` with no null check. I will make it null-tolerant so that a missing User is treated like a user still in the room, which removes the close-conversation item instead of throwing.